The data-access code wraps every `Fill` call in an explicit cast of `commandAdp` to `System.Data.Common.DataAdapter`. The cast adds nothing, and it clutters four query paths. I want these calls to read plainly, with the same behaviour and the same error handling. This is part of a wider cleanup of redundant casts and temporaries across the DA layer.

In four places the code fills `Mytemp` with `((System.Data.Common.DataAdapter)(commandAdp)).Fill(Mytemp)` inside a try/catch. The variable name and the `SelectCommand` assignment suggest `commandAdp` is probably a concrete adapter such as `SqlDataAdapter` or `OleDbDataAdapter`, which derives from `DataAdapter`. Its declared type still needs a look. If that holds, the upcast is a no-op and `commandAdp.Fill(Mytemp)` resolves to the same `Fill(DataSet)` overload. I'll call it directly rather than introduce a helper, because the intent here is to shrink noise, not add structure. This matches the other files, where `(DBOperator)objRet`, `(OleDbTransaction)conn.BeginTransaction()` and `.ToString()` on strings go too.

The one risk is overload resolution. If the declared type has its own `Fill(DataSet)`, it must do the same thing as the base call. A test should run each of the four query paths and check that the same tables and rows come back, and that failures still reach the existing catch blocks.